On 64-bit processes, the exception details recorded for access violations are wrong. The "Operation" and "Operation address" entries on the exception's Data come out garbled, for example a truncated or misaligned address and an unknown operation. The exception record structure should be read correctly on both 32-bit and 64-bit runtimes so these diagnostics can be trusted.

The struct mirroring EXCEPTION_RECORD declares ExceptionInformation as a by-value array of 15 UInt32. The native field is an array of ULONG_PTR, which is pointer-sized. The preceding ExceptionRecord and ExceptionAddress fields are already IntPtr, so only this array is wrong. On x64 each element should be 8 bytes, so the marshalled layout is off. Element 0, the operation code, may still read as 0 or 1 by luck because of little-endian layout. Element 1, however, actually picks up the lower half of the operation value, so the reported address is wrong. On 32-bit the current declaration happens to match.

I'll change the element type to IntPtr with ArraySubType SysInt and keep SizeConst at 15, so the size follows the platform. Because a switch can't work on IntPtr directly, I convert with ToInt64() both in the switch over the 0/1/8 codes and when formatting the address as hex. Using ToInt64 instead of ToInt32 avoids overflow for high addresses on x64. A test should marshal a synthetic 64-bit record and check that the operation text and the full address come back intact.